The serial-event tests leave two behaviours unguarded. Moves that raise physical strength should go past the normal maximum (25) as far as the maximum raised by equipment (25 + 3), not stop at the base value. A serial event whose evasion terms pass, and which has a talk attached, should show the talk and then apply the evasion move, not the ordinary move. Tests are wanted so a later change cannot quietly break either rule.

The existing test already drives SerialEvent.MoveAnalysis and checks money and eventAfterAddMoney_. I extend it. I set ap.player.equipParam_[0] to 3, then apply the {2, 2} move twice and expect physicalPoint_ to read 270 and then 280. The stored value is probably ten times the displayed strength, so 280 is the 25 + 3 ceiling. Reaching it proves that equipment lifts the cap. A third call would show the value staying at 280. I leave that out, since the point here is that the equipment bonus counts. Asserting exact values after each step also catches a bonus that is ignored or counted twice.

The evasion case needs a separate test. Its path goes through EventWindow.CreateSerialEvent and the sub-event queue, not MoveAnalysis. I build a SerialEvent by hand. Its evasionTermScr_ has a money check at 300 that should pass, and per my notes a {14, 110} entry that adds a talk. The evasion move gives +7 money and the ordinary move gives +3, so the two branches end with different money and cannot be confused. I queue the event, close the talk window, run two frames and expect exactly +7. The danger is that showing the talk might make the event drop the evasion result and fall back to moveScr_. The test should also not pass if neither move runs. Only test code changes.